When the server reports an error whose message matches one of the configured handled exceptions (for example "deadlock" or "object reference"), the caller should only see it after the query has been repeated up to CounterRepeatQuery times. Business warnings must still surface after a single attempt.

As far as I can tell, the client retry loop repeats a query only for communication failures. A server-side error goes straight to the caller even when its message names a transient condition that the HandledExceptions setting, a "~"-separated list, is meant to cover. I need the repeat decision to also split that list and check the server error's message against each entry. The case-insensitive substring match is my inference and still needs a check. Empty or missing settings must not match everything. A WarningException is a business outcome, not a transient failure, so it must never be repeated.

The test swaps SLib.CommonSettings.Instance for an AppSettings with CounterRepeatQuery = 3 and restores the old instance in a finally block, because the setting is static. It pins the executor count. SaveZone(null) should run 3 times and then throw ServerSideException. PurgeCreditCard(404) should add exactly one more execution and throw WarningException. The StandInService probably needs to throw those errors itself, which is worth confirming.